On the RN board, a collected block or blocker flies to its mission counter, and when it lands the goal counts in the play scene do not update. The flight runs its callback and returns to the pool, but the RN play scene's mission display goes stale. When a piece lands on the RN board, the play scene's goal counts should refresh. The classic board should keep working as it does today.

Today `GainedMission` receives an `isNewMode` flag in both of its entry points. That covers the normal collect and `PlayJollyFish`. But the flag is dropped before the flight starts. `CoFly` moves and scales the piece, plays the collect sound and invokes the callback, then abandons the object to the pool. Nothing on that path tells the RN play scene that a mission target has arrived. That is why the RN goal counters do not refresh at the moment the piece visibly lands.

I'll pass `isNewMode` through to `CoFly` from both call sites. After the callback runs, and only in new mode, it will send "UpdateClearMissionUI" to `RNPlaySceneHandler` through `Scene.SendMessage`. I'm doing the refresh here rather than putting it into every caller's callback. The landing moment lives in this coroutine, and the callers are shared with the classic board. Ordering matters: the callback presumably updates the counts, so the UI refresh comes after it and before the object is abandoned.

`RNPlaySceneHandler` has to actually handle "UpdateClearMissionUI". It probably forwards to its `clearMission`; I still need to confirm that method exists. A test should check two things: a landing in new mode updates the RN goal display, and a landing with `isNewMode` false never messages the RN scene.